The calibration fit in this processing routine gives wrong results and can crash. When a ray's map covers more than one plane, each point is measured against the wrong fitted plane. When a point's amplitude is above the last node of the amplitude correction table, the interpolation reads past the end of the table. Also, the final RMS value and the refitted planes are computed too early and too often, not once after all points are collected. I want each point checked against its own plane, high amplitudes held at the last table value, and the fit finished once per stage.

Right now the deviation `kt` for a point is the dot product of its 3D point with `planes[ir,…]`, so the ray index `ir` is used as the plane index. That is only correct when every ray has exactly one plane whose index matches the ray's index. The setup already has a per-ray map `m_aMaps[ir][i,j]`, which assigns each pixel to a region, and a table `m_aPlnID[ir]` that turns a region into a global plane index. So I look up `pid` through those two and use `planes[pid,…]`. I still need to check that every pixel reaching this code has a valid map entry. The nearby code that fills `matr` for the plane fits probably uses the same mapping, and it should agree with this lookup.

In both `stage != 0` branches the amplitude correction computes `c0 = am/step`, truncates it to `it`, and reads `ch[it]` and `ch[it+1]`. If `am/step` reaches `nel-1` or more, `it+1` goes past the last node. I clamp `c0` to at most `nel-1` and `it` to at most `nel-2`. At or above the top, the fraction then becomes 1 and the result is exactly the last node value. Inside the range nothing changes; the comment's own example, 450 with step 200 giving it=2 and c0=0.25, still holds. I prefer clamping to a range check that skips the point, because a point with a large amplitude is still valid data. This change does not handle a negative amplitude, and I am not claiming it does. Both branches need the same fix.

The third problem is brace placement. The block that takes the square root for `deltac2` in stage 1, or calls `GetBest` for every plane in other stages, currently sits inside the enclosing loop body. So it runs on each pass: it divides an RMS that is still being accumulated, and it overwrites `planes` while later points still use them. I move the block one level out so it runs once after the whole accumulation.

Tests should cover three cases. First, a ray with two regions mapped to different planes, where each point's residual should use its own plane. Second, an amplitude at or above `(nel-1)*step`, which should return `ch[nel-1]` with no index error. Third, stage 1 should give the RMS over all points, computed once.